When a level ends, the win or loss screen appears straight away, and any tokens the player collected during the level are never used. At the end of a level where tokens were collected, the slot machine bonus window should appear first, so the player can spend those tokens. The usual level-end screen should follow once the tokens are gone. Levels that end with no tokens should behave as they do now. This makes collecting tokens worth something and gives the bonus a fixed place at the end of the level.

Right now LevelComplete runs on GAME_OVER. It sets gameOver so the back button stops working, then checks ObjectivesManager.Instance.objectivesMet and shows the win or loss result, setting GameModel.Instance.objectiveLoss on a loss. GameModel.Instance.tokens plays no part in any of it, so a level's tokens have no outlet at the end.

My plan is to put a check just after gameOver is set. If tokens is above zero, I instantiate slotMachineWindowPrefab, parent it under middleAnchor, let SlotMachineControllerBehaviour place itself with SetLocalPosition, and return before any win or loss handling. The machine then sends SHOW_LEVEL_END_SCREEN when the tokens are spent. A new handler for that message destroys the window and calls LevelComplete again.

I prefer re-entering LevelComplete over having the machine open the end windows itself. That keeps the win/loss decision in one place. It also means the no-token path is exactly today's path. Setting gameOver a second time does no harm. The catch is that the second pass only falls through if tokens really is zero by then. The machine, which I still need to check, has to empty tokens before it sends the message, or the window reopens in a loop.

The new listener must be added and removed next to GAME_OVER. The class also needs slotMachineWindowPrefab and _slotMachineWindow fields, and the scene has to assign the prefab. A test should check four things. With tokens, neither end window appears until the message arrives. With zero tokens, the end screen appears at once. After the message, the window is destroyed and the correct win or loss screen shows. A message sent while tokens remain reopens the machine.